Across the oscilloscope driver, local variables have cryptic or abbreviated names like `_id`, `hscale`, `stringin`, `sfm` and `tsts`. These hide what the values mean and make the code hard to review. Rename them to descriptive names, with no change in behaviour, so maintainers can follow the instrument queries.

In the identification routine, the parsed fields go into a local `DorteVelIdentification` named `_id`. The leading underscore is the convention this codebase uses for fields such as `_vi`, so a reader could take the local for a member. I'll rename it to `identification`. The assignments from `id_split`, the `GetModelSeries` call and the return value stay exactly as they are. One oddity remains: both FirmwareRevision and SoftwareRevision take `id_split[3]`. That is outside this cleanup, so I leave it untouched and don't endorse it.

The same pass runs through the other files. The waveform scaling locals get names that echo their queries, such as `xinc` for XIN, `xzero` for XZE and `recordLength` for NR_P. In the fast-frame code, `mode`, `trimChars` and `replies` replace the old abbreviations. These are pure local renames, so the only risk is missing an occurrence or colliding with another name. The compiler catches a missed occurrence and a clash with another local, though a local named like a field would silently shadow it. Existing tests should still pass, with identical query strings and results.